In the date grammar parser, the June month token is sometimes referred to by the raw token-type number 80 rather than by its name. Anyone reading or maintaining the full_month logic has to guess what 80 means. That number is also fragile: it silently breaks if the token numbering ever shifts. All token references should use the named constants.

Right now full_month decides between JUNE and the abbreviation by comparing the lookahead against the literal 80. That comparison happens in a switch case and in the LA86_0 check. The same literal is then passed to Match when consuming the abbreviated form, even though the follow set is already named _JUN_in_full_month2309. So the intent is clearly the JUN token. Behaviour depends on JUN actually being 80, which probably holds today but is never visible. I'll replace each 80 with JUN. Parsing stays identical as long as the values agree, and the code then keeps working if the tokens are renumbered.

The same cleanup belongs in the rest of the parser: FIVE, the ordinal and decile words, APOSTROPHE and AND. Every remaining bare number still needs a look. A test should check that "June" and "Jun" both parse to month 6. It should also confirm that JUN's value matches the token vocabulary.